The receivables/payables form ("Cuentas por Cobrar" / "Cuentas por Pagar") still refers to the old `Cliente` member of `clsInfoProveedores.TipoProveedor`, which no longer matches the renamed enumeration used across the project. The form needs to pick up the current client member in both places it is used. Then it builds again, and the receivables mode still offers only active clients in the search.

In this form, when `_Tipo` is `Ventas` the constructor sets `vTipoProveedor` to `TipoProveedor.Cliente`, and otherwise to `Proveedor`. Later, the search handler maps `vTipoProveedor` to a `frmBusquedaBlanco` search type. `Proveedor` maps to `ProveedoresActivos` and `Cliente` maps to `ClientesActivos`, with `Proveedores` as the fallback. The enumeration members in the shared info library have been renamed, and the client value is now called `ClienteVentas`. The other forms that do the same assignment are being moved to that name, so this file has to follow or it will not compile.

The fix is to swap `Cliente` for `ClienteVentas` in both places: where the value is assigned and where it is compared. Changing only one would either break the build or make receivables fall through to the generic `Proveedores` search. `Proveedor` stays as it is here. `strTipoProveedor` and the label text stay as "Cliente" and "Proveedor", because they are display strings and not enum values. Other members were renamed too, such as `Tipos.Ninguno`, `TiposProductos.Exento` and `Estados.Activo`, so any remaining references to old names in this form still need a check. A test should open the form in Ventas mode and confirm the search uses `ClientesActivos`, then open it in Compras mode and confirm it uses `ProveedoresActivos`.